Each test class builds its own test doors, receivers and MK nodes, and the copies have drifted apart. The tutorial test's door has no sound clips, so its test only checks that "Asset 2: null" was played, and the door's parts are not set up the way DoorSimple finds them. The test scenes should share one complete door and receiver setup, and the tutorial test should show that the door really plays its opening sound.

The tutorial test builds assets[2] by hand. It creates Door A, Door B and Door Frame, then puts the lights and rings under Door A and Frame Lights under the Door Frame. After that it adds a Receiver Trigger, attaches DoorSimple, and sets lights from Textures(2) and doorSound to an empty two-slot array. Because the clips are null, the best the test can check is that "Asset 2: null" was played. StoryTests has its own Door helper, and DeviceTests builds another door through Device. These copies differ in small ways: whether the parts get renderers, whether there is an AudioSource, and which textures and clips they use. I want one shared door on the Scene base. It should have an AudioSource, every leaf, light and ring that Start looks up (each with a MeshRenderer), a Receiver trigger, two textures, and the clips "open" and "close". Receiver and Node move to the base as well, because FlowTests and ColourTests each have their own copy.

In this file I delete the local Receiver. The calls that remain then resolve to the base one, whose count defaults to 0. I replace the hand-built door with Door("Asset 2").gameObject. The shared door leaves reversed false, and StoryTests sets it itself. The tutorial assertion should then expect "Asset 2: open". That confirms the door fires its real opening clip when the narrative reaches it. I also need to check that assets[2] is not referenced anywhere before this point, since the object is now replaced, not changed in place.